The data manager no longer builds against the reworked data-type enum. Its end-of-range marker and the name of the single-row "other data" sheet have both changed, and other code is moving to the same naming. Every table still has to get its own slot, be filled, cleared, loaded, post-processed and given text, and rows from the two "other data" sheets must still be skipped. Separately, the character potion buff purchase screen needs to ask the data manager for a gold cost by buff level. No sheet holds that price, so the client must not invent one.

Right now the manager sizes `_data_list` with `(int)fcE_DATAINFO_TYPE.Max`. The constructor, `_Clear`, the load loop, both `DoAfterLoad` passes and `LoadGameDataText` all walk from zero up to that same value. The load phases spread their share of the progress bar as 0.45 and 0.1 divided by it. In the per-row parsing, rows whose type is `OtherData` or `OtherDataList` are skipped with `continue`. The enum now ends in `Count`, and the one-row sheet is named `OtherDataOne`, so every one of these references fails to compile.

The fix is to rename the references, not to reintroduce an alias. A second name on the same sentinel value would keep two spellings alive. The rest of the codebase is also converging on `Count`: `fcUserConfig` is switching `fcE_SUB_MISSION_TYPE.MAX` to `Count` and `fcE_DATA.SHOP` to `fcE_DATAINFO_TYPE.Shop`. So I'll replace every `Max` use in this file with `Count`, including the two progress divisions. The skip condition becomes `OtherDataOne || OtherDataList`. The behaviour should stay identical provided `Count` sits where `Max` did, one past the last real table type. I should confirm that in the enum itself. If a real member were placed after `Count`, that table would silently lose its slot and never load.

The comments need a look too. The array doc still says its length is `Max`, and the progress comment quotes a specific value for `Max` and a per-table increment. After the rename those wording references are stale. I don't know whether the table count still matches the number quoted, so I'll either reword those comments or at least not trust them.

For the buff price, I considered computing it from the other-data tables, since `fcOtherData.GetCharacterBuffValue` already gives the buff's effect per level. But none of the sheets carries a gold price for it, and the server decides the cost of the purchase. Any number I derive on the client would be guesswork that could disagree with the server. So the new lookup takes a level and returns 0 for every input, with a comment saying why. The edge case is the callers. A 0 will display as free, and a local "enough gold?" check against 0 always passes. That is acceptable only because the server rejects a buy the player can't afford. I need to check how the purchase UI uses the value so it doesn't show a misleading price. Keeping it as a manager method means one place to change if a sheet column ever appears.

Other code depends on these names as well. The new `fcOtherData` partial and the equipment collection scroll view index `_data_list` by `fcE_DATAINFO_TYPE.Mission` and `.Item`. Those indexes are unaffected as long as the array still covers every member below `Count`. A project-wide search for remaining `fcE_DATAINFO_TYPE.Max`, `.OtherData` and `fcE_DATA.` uses is still needed, because further files are changing in step.

A test should check several things:
- `_data_list.Length` equals `(int)fcE_DATAINFO_TYPE.Count`.
- Every slot is non-null after construction.
- After `_Clear` every slot is empty but still present.
- A full load reaches the 0.85 progress mark and ends with every table type attempted.
- Rows of `OtherDataOne` and `OtherDataList` never end up stored in their dictionaries.
- The buff cost lookup returns 0 for level 0, a typical level, and a negative or out-of-range level.